The program's preferences are being moved from the global PREFERENCE object to a settings object loaded from the preferences query (forms will read, for example, the chequing account from mgrGXPreferences.Settings). Turning each row of that query into a settings object needs a clear, named way to refer to every column by its position. Scattered numeric indexes are fragile and hard to read. The existing field enumeration of clsGXPreferences can't be used for this, because its numbering doesn't match column positions.

clsGXPreferences already has menmFields. Its own comment says RowID is 563, PreferenceID the next value, and so on. That numbering serves some other purpose. Using it to index a data reader would mean subtracting an offset everywhere, which is error-prone. What I need is a separate enumeration whose members start at zero and follow the SELECT list of prvGXPreferences exactly, so that MapToObject can read each value by index with a readable name. I'd rather not reuse or renumber menmFields, since whatever depends on its current values probably needs to keep them. Looking each column up by name at runtime would work, but it costs a lookup per field and hides typos until runtime. A zero-based Friend Enum Columns gives compile-time names and direct ordinal access.

The main risk is drift. The enum order must match the SELECT column order exactly. Inserting a column in the middle of the query without updating the enum shifts every later read onto the wrong field, and it may not fail loudly. For that reason the doc comment states the contract plainly. The member list runs from RowID and PreferenceID through the Show* flags, printer and invoice settings, to ShowPayroll and ShowContactsLastNameFirst. The callers also need updating: forms such as frmBankRecRptDlg move from PREFERENCE to mgrGXPreferences.Settings, and other PREFERENCE users probably need the same treatment.

A test should open prvGXPreferences and check two things. First, the reader's field count equals the number of Columns members. Second, for every member, the reader's column name at that ordinal equals the member's name. That pins the ordering, so any future edit to the query or the enum breaks the test immediately rather than silently mapping the wrong values.